In ChestStorePanel, Show and Hide each copy the result of GetComponentsInChildren<ChestContainer>() into a local array that is used only once, in the loop that follows. This is part of a cleanup across the chest and action-button panels to drop such one-use temporaries so the methods read more directly. Behaviour should not change.

Show and Hide in ChestStorePanel each call GetComponentsInChildren<ChestContainer>() and store the result in a local chestContainers. They then loop over it and call Show or Hide on every container. The local is read only by the foreach, so it adds a line and a name without making anything clearer. Sibling panels such as ActionButtonPanel and ChestRewardPanel have the same habit, and I am removing it there too so the code stays consistent.

Putting the call straight into the foreach gives the same behaviour. The expression is evaluated once, before the loop starts. It still omits includeInactive, so inactive children are skipped exactly as before. I considered caching the container array in a field, but that is a real behaviour change, because containers added or removed later would be missed, so I am not doing it here. No test should need to change. At most, a check that every active ChestContainer under the panel gets Show and Hide still holds.